The CameraSettings script carries redundant explicit float casts. They appear in the name-entry GUI layout (the label, box, text field and continue button rectangles) and in the touch handling, where a Vector2 is built from the world-space touch position. None of these casts changes the result. They only make already long lines harder to read and suggest a conversion that doesn't happen. Clean them up so the code says what it means. The on-screen layout and touch behaviour must stay exactly as they are. This sits alongside similar no-op cleanups elsewhere in the project.

CameraSettings builds its name-entry screen in OnGUI-style code. A label, a dark box, a text field and a "TAP HERE TO CONTINUE" button are each placed with a Rect whose width or x-offset is written as (float)Screen.width, sometimes followed by a float multiply or an addition of 128. In three places the touch handlers convert the touch position through Camera.main.ScreenToWorldPoint into a Vector3. They then build a Vector2 from (float)mouse_pos.x and (float)mouse_pos.y. There's no bug here. The casts are simply noise.

I need to confirm each cast really is a no-op before I drop it. Vector3 components are already float, so casting mouse_pos.x and .y does nothing. Screen.width is an int, but the Rect constructor takes floats, and C# converts int to float implicitly. So a bare Screen.width passed as an argument gives the same value. Screen.width * 0.075f and Screen.width * 0.85f are int times float, which promotes to float anyway. Screen.width + 128 is the one I want to think about. Without the cast, the addition is done in int and the result is then converted to float. With the cast, it was done in float. Screen widths are small enough that int and float represent these sums exactly, so the value passed to GUI.Box is identical. The y-coordinates already use Screen.height / 2.0f and Screen.height / 1.5f, which divide by a float literal, so they are float division. I'm leaving those alone because they carry meaning.

The alternative would be to cache Screen.width into a float local at the top of the GUI block. That would add a new name and touch more lines than a readability cleanup calls for. Simply removing the casts keeps each call recognisable and local. I'm also not restructuring the three near-identical touch blocks here. That would be a behavioural refactor with its own risk, and this change is meant to be purely cosmetic.

The places to double-check are exactly where a cast could have forced float arithmetic over integer arithmetic. Division is the case that would bite: int divided by int truncates. None of the casts I'm removing sits on a division. Every one is either a direct argument, a multiply by a float literal, or the +128 addition covered above. Other files in the project get the same kind of tidy-up at the same time, such as the redundant parentheses around float literals in Background and the unneeded float casts in GameCore. Nothing in CameraSettings depends on those, and no call signatures change.

There's little to unit-test because behaviour shouldn't move at all. What a check should pin down is that the name-entry rectangles come out at the same positions and sizes for a few representative screen sizes. That includes the box width being Screen.width + 128. A tap on the continue button should still set skip_name. A single touch should still produce the same os_mouse_pos as the world-space x and y. A quick play-mode comparison before and after is probably enough to confirm it.